Several task and event constructors, including NodeServerStartRecordTask, name their channel parameter with a Cyrillic "с" that looks like a Latin "c". Searching for "channel" misses it, and typing the name fails. The parameter should be plain ASCII "channel" everywhere.

The NodeServerStartRecordTask constructor takes a MarshalChannel parameter whose first letter is Cyrillic, then assigns it to Channel. It compiles, but it is a different identifier from "channel". Anyone passing it as a named argument, grepping, or writing XML doc references by hand gets a mismatch they cannot see. The same mixed spelling appears in RecordingStartServerTask, ChannelReconnectServerTask, NodeServerChannelReconnectTask, PerimeterStreamStatusChanged and both StartTranslatorProgressData constructors. I rename it in all of them, not just here.

Only the parameter name changes. Types, order and the assignment to Channel stay the same, so positional callers are unaffected. I still need to check call sites for named arguments using the old spelling. In StartTranslatorProgressData the param tags must change too, and the chained this(...) call must use the new name. A useful test is a source scan that finds no non-ASCII characters in identifiers, plus a clean build.